The UndoTweak parameter name useFactoryDefault is misleading. It does not restore any factory default. It overwrites a value that was changed elsewhere with the recorded original, where a conflict would otherwise be reported. Callers and the doc comment should state that meaning plainly, so that nobody misuses the parameter.

UndoTweak passes its boolean into Undo for every active change of the tweak, newest first. The doc comment already says a value changed elsewhere is reported as a conflict unless the flag overwrites it. The view model's conflict dialog labels the action "Restore original value", not a factory default. So the name useFactoryDefault describes something the flag probably never does. I will rename it to force, which matches what the flag does. I am keeping the behaviour, the default of false, and the call into Undo the same. UndoSnapshot still passes false positionally and needs no change.

Because callers use named arguments, the rename breaks every call site. I have to update the TweaksViewModel calls, both the first attempt and the confirmed second one, and fix the comment there. The engine test also needs updating, and it should still check that a forced undo after a conflict comes back Reverted and deletes the value. I should also search for any other named uses before building.